The soldier job info panel in SoldiersUtility no longer lines up with how the shared time-formatting helper is used elsewhere. The upgrade cooldown shown in `costTime` should be passed in as a plain integer second count, so the panel builds and shows the same text format as before.

Right now the cost-time label is filled by casting `Sodier.NextCD` to `long` before handing it to `TimeUtil.SecondsToTime_One` with `false` as the second argument. The helper's signature is changing along with other files, and it probably expects an `int` number of seconds now. The `long` cast would then either fail to compile or pick a different overload than intended. The nearby gold text already casts `Sodier.NextGold` to `int`, so casting `NextCD` to `int` fits the surrounding code. I would rather do that than add a `long` overload back into `TimeUtil`.

The one edge case is size. A cooldown above the `int` range would wrap around. That is unlikely for a soldier upgrade countdown, but I still need to check what type `NextCD` has and which values it can take. Any other callers that still pass `long` need the same update.

A test should confirm that a typical cooldown turns into the same text as before, and that zero seconds still formats correctly.